When the progress reset is opened directly and the player draws the pig through the three marks, the profile is wiped and the game moves on to the options screen. What happens there is untested and probably broken. The options should show the saved music and sound state. Toggling a setting should save the right global settings: the other values and volumes, the last user and the user list. Pressing back should welcome the same profile, with no exceptions. Otherwise a reset can quietly damage the global settings or crash the next screen.

Today, when resetGamePlay starts with an empty userDataSaveLoad.FILENAME, it builds the file name from gameDataSaveLoad._DataGame.lastUser and calls SaveValue.Instance.newGame(). It never loads the global settings first. The options screen that follows then probably works from default values. It may also save those defaults over the stored music and sound flags, volumes and user list the first time a toggle is clicked. The fix is to call SaveValue.Instance.loadGlobalSetting() before the file name is built, so lastUser and the rest come from the saved data. The options screen also plays the main music and the click sound. This scene is opened on its own, so in the test host those sources would be gone after the scene change. The host must keep BGM-Main(Clone) and klikButton(Clone) alive across the load, and point GlobalInstance.Instance.KLIKBUTTON at the click source, as it already does for the side panels.

In the test class, the existing reset test already opens resetGamePlay with Saved(), draws through the marks and checks that it lands on "Option - Screen". I'll move that sequence into a shared AfterReset helper, so the existing test and the new one start from the same point and don't duplicate the input script.

The new test should pin down several things. music(Clone) and sound(Clone) should both show frame 0, which means on. Clicking music should write GameDataPTB.txt with music false, sound true, musicVolume 0.5, soundVolume 0.75, lastUser Bob and Bob in the Username list, so nothing is reset to defaults. Clicking back should show "Welcome Bob!!". The output should contain no "Exception", which catches missing audio sources or null references after the reset.